The test suite has two copies of the code that waits for the viewer window, runs checks inside it and then leaves it with the Back button. One copy is in the viewer tests' thumbnail-opening helper. The other is in the test that starts the app from a link. The copies have already drifted apart: the link test clicks Back even when the viewer is no longer visible. I want a single shared behaviour for both paths, so that a fix in one place applies to both. The Save-dialog test should also stop spelling out its reflection binding flags twice.

Today `OpenViewer` does two things. It registers an `OnDialog` handler for the next `ViewerForm`, which records that it opened, runs `inViewer`, and clicks `BackDropDownBtn` only if the form is still visible. Then it ticks the model's `SelectCheckBox` and asserts that the viewer opened. The link-launch test copies the same handler inline, with a `WaitFor(() => f.Visible)` before `inViewer`, but it clicks Back without checking. If `inViewer` closes the viewer itself, that copy probably misbehaves.

I'll split the registration step out of `OpenViewer` into an internal static helper on `ViewerTests` that either test class can call. The helper can't return the flag as a plain bool, because the viewer only appears later: after the checkbox is ticked, or once `ShowMainForm` runs in the link test. So it returns a `Func<bool>` that reads the captured flag. Each caller registers first, triggers the viewer its own way, and then asserts `opened()`. `OpenViewer` keeps its signature and becomes a thin wrapper, so its existing callers stay as they are. The link test then gains the `f.Visible` guard before the Back click. I still need to confirm that the shared handler waits for visibility the way the inline copy did, so the link path keeps that behaviour.

In the Save-dialog test, the `owner` lookup builds the NonPublic|Instance flags inline on the line just before the `flags` local is declared. I'll move that lookup below the declaration and reuse the local.

Both viewer tests should still fail when no viewer appears, and the link-launch test should no longer click Back on a viewer that is already hidden.